The graph properties dialog finds the data item for its window title with a hand-written index search. The loop has no bounds check and adds code that only repeats a simple lookup by id. I want the title to come from a direct lookup by id, so the dialog code is shorter and easier to read.

The constructor builds the title from the dataItemId. When the id equals int.MinValue, the dialog is in shared mode and the title is just "Graph Properties". Otherwise it calls IndexOf, which steps through displaySystem.DataSource.Items until it finds a matching Id and returns that position. The title then reads the Name at that index. This takes two steps and a helper to do what one lookup by id can do. The loop also never checks the list length, so an id that is not in the list runs past the end and fails with whatever the list indexer throws.

I'll add System.Linq, take the first item whose Id matches, and delete IndexOf. First I need to check that nothing else in the class calls IndexOf. The shared path stays as it is, because it never does a lookup. A missing id still throws, but now it is the exception from the LINQ call, not an indexer error. A test should check that the title ends with the matching item's name, even when that item is not first in the list, and that the shared title is unchanged.